When the character picker opens, its selected index does not start on the hero PlayerMgr currently has in play, for example one restored from a continued run. The picker should begin on the hero in play, so that confirming without clicking a character keeps that hero selected.

When the picker initializes, it resets crntCharBtn, hides charChangeBtn, and fills charImg from PlayerMgr's getCrntCharID(). It never sets crntCharID, though. Only clicks on unlocked buttons change that field, so it keeps whatever value it had before, probably the default of 0. The preview shows PlayerMgr's saved hero while the index the panel works with, shared by allCharBtns, CharData rows and PlayerMgr, points somewhere else. If the player presses OK without clicking anything, the mismatched index could be written back and the hero in play replaced.

The fix is to set crntCharID from PlayerMgr's getCrntCharID() during the same initialization, before the sprite preview is built. Keeping this in the open path means clicks on unlocked buttons remain the only other place that changes the index. I also update the field's doc comment to say where it starts. A test should unlock hero 1, set the player's current hero to 1 as a continued run would, open the picker and confirm, then assert the hero is still 1. It should also check that switching to button 0 afterwards still updates the panel text.